In the page class that handles level verification, the local variable that holds the safety-mode option is misspelled as "isSafteyModeEnabled" in both `Translate` and `UpdateDeviceOptions`. The rest of the class spells it correctly, for example `SafetyModeEnabledOption` and `IsBlockedBySafetyMode`. The typo makes the code harder to search and read. Please correct the spelling everywhere it appears. Behaviour must stay exactly the same: the same block message, the same blocked state, and the same write-protection handling.

The misspelled local `isSafteyModeEnabled` is assigned in two places, `Translate` and `UpdateDeviceOptions`. Both read `UipTools.Device.Options.GetBoolOption(SafetyModeEnabledOption)`. In `Translate`, the value picks between the "STR_VerifyLevelSafetyModeInfo" and "STR_VerifyLevelWpInfo" strings for `BlockMessage`. In `UpdateDeviceOptions`, it also drives three settings:
- `IsBlockedBySafetyMode` is set directly from it.
- `IsBlockedByWriteProtection` is the device's write-protection flag with safety mode excluded.
- `IsBlocked` is true if either condition holds.

The fix is a plain rename to `isSafetyModeEnabled`, applied to every use in both methods. The variable is local to each method, so nothing outside these methods can refer to it. I'm not extracting a shared helper for the duplicated `GetBoolOption` call and message selection, even though the repetition invites one. That would be a refactor beyond a spelling fix, and it would make this change harder to review. Every expression, comparison and resource key stays character-for-character the same apart from the identifier.

The main risk is missing one of the several uses in `UpdateDeviceOptions`. That would not compile, so the build catches it. A quick search for "Saftey" in the rest of the project is still worth doing, because other files may carry the same typo. Behaviour doesn't change, so no new test is strictly needed. If a test exists, it should keep confirming the message selection and the combinations of `IsBlocked`, `IsBlockedBySafetyMode` and `IsBlockedByWriteProtection` for each pairing of safety mode and write protection.